The Double4x4 matrix struct carries XML documentation that shows up in IntelliSense and any generated API docs. That includes a promise that Invert throws on a singular matrix, which callers may come to rely on. The layout note should remain for maintainers only, and Invert should promise nothing.

The struct has a summary doc comment describing its layout: row-major, acting on row vectors as v * M, with translation in M41, M42 and M43. Invert also has a summary saying it inverts by cofactors and throws when the matrix is singular. Doc comments become part of the surfaced contract. The throwing claim in particular is a behavioural promise. I still need to check the body of Invert, which starts from m.ToArray(), to see whether it really throws for every singular or near-singular input. I don't want a guarantee documented that I'm not prepared to keep.

The layout information is genuinely useful to anyone editing the multiply code. So I'll keep it as an ordinary comment above the struct instead of deleting it. I'll drop the Invert summary entirely rather than rewrite it, since any wording would restate a contract. Nothing about behaviour changes, so no tests are affected. If the project treats missing XML docs on public members as warnings, I'll need to check that this doesn't break the build. The other files changing alongside this probably need the same treatment.